The MetaStock conversion module still carries leftover Win32 API declarations that nothing needs, such as a kernel32 memory-copy routine, and calls to the MBF single conversion are ambiguous. Unused native interop should go. Every MBF float conversion should resolve to one intended implementation.

MMS2Mom declares CopyMemoryCVI as an alias of RtlMoveMemory in Kernel32. It takes a Short by reference and a String by value, and it looks like a leftover from an older CVI conversion. A similar unused ShellExecute declaration sits in MMain. MSByte2Single builds a four-character string from the bytes and calls a bare CVSMBF. If another module, or the shared QB2VB helpers, also exposes CVSMBF, that unqualified call is ambiguous or may bind to the wrong one. So I'll drop the unused Declare statements and qualify the call as MetaStockFL.QB2VB.CVSMBF.

I would rather remove the declarations than keep them around. I still need to search the project for any remaining CopyMemoryCVI or ShellExecute callers, and probably for other bare CVSMBF or CVI calls that should be qualified the same way. A test should feed known MBF byte quadruples to MSByte2Single, including zero and a negative value, and check the resulting Single values.